A client's sales executive doesn't reach the project's eClient book. The client editor offers an executive, but it keeps it as a numeric id, while the project's sales executives are keyed by a text key (like 'E01'). So the client's Cuenta Contable field in the book stays empty, and reopening the editor can't show the executive. I want the executive chosen in the editor saved as its key in that book field, shown again by name when the client is reopened, and F4 on that field to list the project's sales executives.

Today the CRM menu test seeds the countries and states that the eClient book's helps list. It creates a client through the new-client form, setting RFC, country and state, and reopens it in ClientEditForm, checking the country text, a changed phone and that it stays the single client. Then it opens the clients book and checks Code, Name, ComercialName and FTO_RFC. The executive plays no part in any of this. ClientEditForm loads its executive list through LookupTable keyed by ExecutiveId, selects with SelectLookup, which takes an Integer, and saves through LookupValue into ExecutiveId. The book's TemplateColumns map has no entry for the executive, so nothing would land in cuentaContable anyway.

The cause is a mismatch of key types. Sales executives are rows in eEjecutivoVentas keyed by CveEjecutivo, a short string, and the book's cuentaContable holds that string. An integer id can't name them. So the client record should carry CveEjecutivo, the TemplateColumns map should tie CveEjecutivo to cuentaContable, and the editor should read and write that key.

One option is to keep LookupValue and have it return strings for this one combo. I'd rather not bend a helper that the other integer lookups rely on. For saving, I read ExecutiveComboBox.SelectedValue and pass it through CStr. For loading, I widen SelectLookup's Value to Object so the same helper can select by string or by number. Both the editor and CompanySearchXtraUserControl build their executive table from the CveEjecutivo lookup. I still need to check that LookupTable actually reads eEjecutivoVentas with CveEjecutivo as value and Nombre as display for that field name.

Edge cases. With no executive picked, SelectedValue is Nothing and CStr yields Nothing, which should mean an empty field, not an error. Widening SelectLookup to Object changes how it compares the value against table entries. If it compares Objects directly, an Integer value against a Long or Decimal column could stop matching for the existing lookups. I need to look at its matching logic before relying on it. The book may have more than one editor named cuentaContable. Only one carries a help, which is why the test picks the one with HelpId > 0.

In the test I seed two executives, E01 'Ana Ruiz' and E02 'Luis Soto', next to the countries. In the new-client form I select index 1 on ExecutiveComboBox. That assumes the lookup table keeps insertion or name order, which I should confirm. On reopening, I capture the combo's text alongside the country and assert {"Chile", "Luis Soto"}. In the book, the cuentaContable editor should read "E02".

Last, I pin down the help. I empty the helped cuentaContable field and focus it. Then I invoke the form's OnKeyDown with F4 through reflection, as the test already does for OnActivated. I catch the xEBA200022 window, read Nombre from every row of its AFGVGrid, close it, and assert the list is exactly Ana Ruiz then Luis Soto. This shows the help is wired to the project's sales executives and that an empty filter returns all of them.